Edit templates generated for numeric fields bind the RadNumericTextBox's Value property. This probably breaks when the bound column holds a database null or a non-double number type. Generated edit templates should bind so that such data loads and saves without a cast error.

In edit mode, GetTemplateContent builds a RadNumericTextBox tag. The tag's ID is the data field name plus the control name, and it carries Value='<%# Bind("field") %>'. The summary example and the inline comment both describe binding Value rather than Text, so the number type is kept. As I understand the control, Value is typed as a nullable double. A row whose column is DBNull, or that comes back as another numeric type, probably fails when Bind assigns it. DbValue takes an object and is meant for exactly this kind of data binding.

I could wrap the expression in a conversion, but two-way Bind does not allow wrapping it in arbitrary expressions. Switching the bound property name is the clean fix. It keeps two-way binding and still avoids Text. The Bind("…") part, the ID and the Type attribute stay as they are. The XML doc example and the comment must name DbValue too. A test should check that the edit-mode output contains DbValue='<%# Bind("Price") %>' and no Value= attribute. The non-edit branch still needs a look to confirm it is unaffected.